The assembly-resolve helper in the Logo plugins code has misleading local names. The value taken from the executing assembly is called `_callingAssemblyName`, but it is really the plugin name used to look up the plugin's assembly cache. The cache match variable is misspelled `_mathes`. Both make the resolution logic harder to follow and review. I want these names to say what they hold, with no change in behaviour. Similar naming cleanup is going on elsewhere in the solution, for example default-named form buttons.

When the resolve handler runs, it strips the version and culture suffix from `args.Name` at the first comma. It first tries `GetAssemblyFromExecutingAssemblyReferencedAssemblies`. If that returns nothing, it calls `GetAssemblyFromAssemblyCache`, passing the executing assembly's simple name. The variable holding that name is `_callingAssemblyName`. That is misleading twice over: it comes from `GetExecutingAssembly`, not the calling assembly, and the callee treats it as `pluginName`, matching it against `PluginName` in `_tigerPluginsAssemblyCache`. Inside the cache lookup, the result of `FirstOrDefault` is named `_mathes`. That is both a typo and a plural for a single entry.

The fix is to rename them. `_pluginName` matches the parameter it feeds and the comment about searching by the plugin's name first. `_match` describes the single cached entry whose `Load()` gives the assembly. I am not switching to `GetCallingAssembly` to make the old name true. In a resolve handler the caller is probably runtime code, and the lookup works because it keys on this plugin's own name.

These are local variables, so nothing outside the methods needs to change, and the lookup conditions, null checks and fallback scan all stay as they are. The other renames in this batch, such as the designer buttons and their click handlers, are separate edits in other files. A build plus a quick check that a cached plugin dependency still resolves by name is enough here.